When a control implementing IUpdateAscx swaps in a new user control, the menu crashes on any page that has no ScriptManager. It also registers an async data item during a full postback. A standalone Head or CenterLeftMenu should load its user control on a full postback without failing.

Today, when the informer implements IUpdateAscx, the code calls UpdateAscx(parent.Ascx) and then calls RegisterDataItem(this, "UpdateComplete") on the result of ScriptManager.GetCurrent(this.Page). The existing comment admits that GetCurrent returns null when the page has no ScriptManager. On such a page this path throws a null reference, so the swap never shows up. Even with a ScriptManager present, a data item only means something in an async postback. Registering one during a full postback is pointless at best.

I'll keep the ScriptManager in a local and register the data item only when it is non-null and IsInAsyncPostBack is true. The swap itself still runs in every case, and so does the expansion that follows. I'll also update the comment. The standalone full-postback test should also post back Head1's link button. It should assert that "Reports.ascx:" and "Head Expansion: reports" appear, which pins the no-ScriptManager path and shows expansion still fires.